The start scene's Game manager gets its club kits from a hard-coded list of seventeen names inside the scene builder, and that list has to be kept by hand in line with the kit names the team table (Resources/Teams.txt) uses. If the two drift apart, clubs end up with missing or wrong kits. The Game manager's kits should come from the same single source the menu already uses for its kit list.

Right now Scene0 creates the "Game manager" only when none is alive. It then fills gm.equipaciones from a static kits array: one Equipaciones per name, with a Texture and a Sprite both named after the kit. That array copies by hand the kit names given as EquipLocal/EquipVisitante in the team table. The menu scene builder already builds its own kit list from those same names, so the project holds two copies that can drift.

I want to delete the local array and assign MenuScene.Kits() straight to the new GameManager's equipaciones, keeping the Alive<GameManager>() guard so a second start of index 0 leaves the existing manager alone. I'm choosing this over keeping the array and having the menu read from it because the menu's list is already the one tied to the team table. I still need to check that MenuScene.Kits() returns a fresh array each call, so the menu and the manager don't share and mutate one array. I also need to check that its elements carry the same name, equipacion and iconoEquipacion fields as before. A test should start index 0 and assert that every kit name in the team table has a matching entry in GameManager.Instance.equipaciones.